The console prefabs are missing a few values their components expect. Shrine stones have no font colour. The bow prefab's name and weapon label don't match the friendly bow it stands for, and its fake arrow has no rest position or pulled-back position. The flag banner's interaction trigger keeps its default size. These gaps can break or distort shrine text, the bow's draw animation and the banner interaction, so the prefabs should come with sensible values filled in.

Right now each shrine stone is built with a type, name, description, popup icon and particles, but `fontColor` is never set. The bow is made through `PrefabsItems.Weapon<Bow>` with "Bow" passed as both arguments, and its fake arrow is only an empty child object, so `fakeArrowBasePosition` and `fakeArrowPulledPosition` stay at their defaults. The flag's `interactionTrigger` is a trigger `BoxCollider2D` on layer 23 with no size set. The bow's pullback probably moves the arrow between those two points, and with both at zero the draw would show nothing.

I'll set the shrine font to white. The bow's second label becomes "FriendlyBow", since the first argument is probably the object name and the second an item identifier. The arrow rests at (3, 0) and pulls back to (2.5, 0). The banner trigger becomes 2 by 3. I'm assigning fields directly instead of adding shared helpers, because these are one-off values. I still need to check how `Weapon` uses its second argument and whether anything looks up "Bow" by that name. A test should build each prefab and assert these field values.